When the punteo of pisos in PunteoPisosSYDANIA creates presences for a client that has work on more than one day of the month, that client gets marked as closed more than once. We end up with several CLIENTESCERRADOS rows for the same client, month and year. A client should be closed exactly once per month, however many days or presence rows it has. It should still get one presence per worked day. The blocked-clients list should show that client a single time.

In PunteoPisosSYDANIA, the block that writes presences builds an insert into PRIVAVIA.DBO.CLIENTESCERRADOS for every presence row it handles. The insert uses the empresa, centro, Cli, CLI2, MES and the year from ComboBox5ano. The query9 insert into servpresencias comes right after it. The CLIENTESCERRADOS insert runs through a data adapter inside a Try with an empty Catch, so any failure there is swallowed. Nothing in that block asks whether the client was already closed in this run. For a client with two RESTAURACION rows, say two days of DIARIO DE CONTRATO, the close is therefore attempted twice. Judging by the existing assertion style, the second attempt probably lands as a duplicate row rather than failing.

The root cause is that a once-per-client action sits inside per-row logic. The counter `registro` already exists in that scope. It is probably the position of the current presence row for the client. The simplest faithful fix is to wrap the whole CLIENTESCERRADOS insert, the command, its parameters and the Fill, in a check that `registro` is 0. That way the client is closed together with its first presence row. I'll add a short comment saying so. I still need to confirm that `registro` resets per client and not per run. Otherwise only the first client in a batch would ever be closed.

I considered querying CLIENTESCERRADOS for an existing row before inserting, or adding a unique constraint and relying on the swallowed exception. The existence query costs an extra round trip per row and duplicates logic the loop already knows. The constraint means a schema change in PRIVAVIA, and the empty Catch would hide the violation instead of making the intent visible. Moving the insert out of the loop entirely would also work. But Cli and CLI2 are resolved inside the loop from the grid rows, so that would mean restructuring more code than the problem needs.

Edge cases: Cli and CLI2 come from the selected grid row's cells, so the closing row takes the values seen on the first presence. That is fine as long as all rows for one client share the same subclient. The servpresencias inserts must keep happening for every row, so only the close is gated, not query9. Whether re-running the punteo for an already-closed month should be prevented is a separate matter. That still needs a look.

In the existing test, client 780 has one RESTAURACION row on day 5 with 12 rooms. I'll split that into two rows on days 5 and 6, with ids 78005 and 78006 and 6 rooms each, so the monthly total stays at 12. That keeps the concept 1932 assertion at 0,0682 unchanged, since 12 over 176 is the same.

The test should pin down three things. Concept 65 now yields two servpresencias rows ordered by sprfecha, each with quantity 6, on 05/11/2031 and 06/11/2031. The CLIENTESCERRADOS count for client 780, month 11 of 2031 stays at exactly 1. DataGridView4Bloq shows a single row whose IDCLIENTE is 780 right after "Precencias creadas con exito". That grid probably reflects the closed clients, so a duplicate close would show up there too.